The document-date override driven by TimeREP compares only the month, never the year. Near a year boundary, or when TimeREP is a year or more old, receive documents and the matching order-line close dates get the wrong date. A stale TimeREP from the same month of an earlier year is even pushed to the 1st of next month. Separately, when one bill of a work point fails and that work point's transaction is undone, rows from its earlier bills still show up in the returned result. The returned result should list only what was really saved, and dates should be correct in every year.

Today, when IsTimeREP is "1", the code decides @GETDATE, and the close time it writes to mom_orderdetail, by comparing the month of TimeREP with the month of DateTime.Now. If the months match and TimeREP is already past, the date moves to the 1st of next month at TimeREP's time of day. If the months differ and TimeREP's month number is smaller, the current time is used. Otherwise TimeREP is used as given. Because the year is never checked, a TimeREP from the same month of last year counts as "current month" and gets rolled forward. A TimeREP from December, read in January, has a larger month number, so it falls through and is used as given, which backdates documents into the previous year.

The fix is to treat "current month" as the same year and the same month. For the other branch, I compare the full DateTime with now instead of comparing month numbers. Any past TimeREP outside the current month then falls back to the current time, and only a genuinely future TimeREP is used as given. I considered comparing a year*12+month value instead. A direct DateTime comparison says what is meant and cannot go wrong at the boundary. The same pattern appears in four places: the @GETDATE parameter near the top, the second @GETDATE block, and the two blocks that close mom_orderdetail rows. All four have to change together, or the receive document and the order-line close date will disagree. The comment that describes the rule also needs updating, since it currently says only the month is compared.

The second problem is in how results are collected. After each bill runs, the code fills dtResult by merging the query that returns the headers actually written (the cHandler filter). It does this inside the per-work-point try, before cmd.Transaction.Commit(). If a later bill of the same work point fails, the whole transaction for that work point is undone. The earlier bills' rows, though, are already sitting in dtResult and get reported to the caller as if they had been saved. I want each work point to gather its rows in a DataSet that lives for that work point only, and to merge it into dtResult only after the commit succeeds. Declaring that buffer at the top of the foreach body, before the try, gives a clean one per work point and discards it on failure.

One thing still needs a look: the else branch for when dtResult is null. If that branch assigns dtResult directly from the first bill's query, the first bill of the first work point still bypasses the buffer. The merge after commit also assumes dtResult is non-null at that point. I will check how dtResult is initialised and whether that path needs the same treatment. The result query runs on cmd inside the open transaction, so it sees the uncommitted inserts. Buffering does not change what it returns, only when the rows become visible.

Edge cases for the dates: a TimeREP exactly equal to now goes to the "as given" branch in the current-month case, since the comparison is strict. That seems acceptable. A TimeREP late in December, read in the same December, still rolls to January 1st of next year, because AddMonths-style logic in the current-month branch is left as is.

Tests should pin down several things. A TimeREP in the same month of a prior year must produce the current time, not next month's 1st. A December TimeREP evaluated in January must produce the current time. A future TimeREP in a later month must be used unchanged. For the results, a work point whose second bill fails must contribute no rows, while another work point that succeeds in the same call still appears in full.